When the secure-connection setting is turned on, a plain HTTP request for a page such as a project page should be redirected to the HTTPS address on the standard port, keeping the same host and path. Nothing currently checks this, so a regression could slip through.

The home and signup tests only render pages with the default configuration. Nothing runs the app with Landedex:RequireSecureConnection set to true. I need to check how the redirect middleware builds its Location before trusting it. It probably derives the target from the request's host and a configured HTTPS port, and that is where a wrong or missing port or a dropped path would slip in. I'd rather pin the behaviour with a test than reason about it from the middleware alone.

I'll keep the shared LandedexFactory as it is and use WithWebHostBuilder with UseSetting to turn the flag on for this test only, so the other tests still run unsecured. The client has to be created with AllowAutoRedirect off, otherwise it follows the redirect and I can't inspect the Location header. A nested path like /project/ann/web is better than the root because it shows the path is carried over. The assertion compares the Location against a Uri for https on localhost port 443. Uri equality treats the default port the same as an omitted one, so this pins scheme, host, path and the default HTTPS port.